Purchase in the Framework.Core transaction-type enum should name the sale's id in TransactionTypeLookup, which is 1, like Sale. Today it is only a position in the implicit sequence. The CyberSource sale path then gets a value the lookup does not know.

Today Purchase sits in the implicitly numbered run right after PreAuth. Its value is one past PreAuth, and it is not a TransactionTypeLookup id. The members below the "ids of TransactionTypeLookup" comment (Sale = 1, Refund = 2, RefundOffline = 19) are real lookup ids, and the sale, which ExecuteTransaction probably sends as a CyberSource Auth, is id 1. I want Purchase to be an alias of Sale.

Just writing Purchase = 1 in its current place is not enough. RefundRequest would follow as 2, colliding with Refund, and every later implicit member would shift. Moving Purchase out of the run has the same shifting problem. So I declare Purchase = Sale among the lookup ids and pin RefundRequest to PreAuth + 2, its old value of 2015. That keeps RefundTransactionApproved, SaleMoto and the rest where they were, which matters if those numbers are stored or compared anywhere.

Because Purchase and Sale now share a value, I still need to check a few things. A switch with both as separate cases will no longer compile. Enum.GetName and ToString may return either name. Any stored rows holding Purchase's old value also need a look. A test should pin Purchase == Sale == 1, RefundRequest still 2015, and the members after it unchanged.